On the eDocument page, when I pick an employee from either the employee ID or the name dropdown and then upload a file, the file can end up saved under a different employee. Uploads should always go to the employee currently selected in the dropdowns.

The two dropdown change handlers keep ddlEmployeeID and ddlEmployeeName in step and set ud.EMPNO from the selected ID. They then reload the uploaded-file list and the pay group for that employee. The upload itself happens in a separate frame, UploadEngine, which probably reads the employee from Session["empIDSelected"]. Only the move (previous/next) buttons appear to set that session key. So after choosing someone from a dropdown, the page shows the new employee, but the frame still files uploads under whoever the session last held, or under nobody.

The smallest fix is to write ud.EMPNO into Session["empIDSelected"] in both handlers, the same way the move buttons do. I'd rather not rework UploadEngine to take the employee some other way, because the session contract already exists and the buttons rely on it. I still need to check that UploadEngine really reads that key and that nothing clears it on postback. A test should choose an employee from each dropdown, upload a file, and confirm it is stored under that employee.